In landscape orientation, HTML tiles and the zoom view come out the wrong shape. With an aspect ratio of 0.75 and a height of 128, a landscape tile ends up narrower than it is tall instead of about 170 wide. Landscape sizes should follow the same height-over-width meaning of AspectRatio as portrait, so exported pages have correctly shaped tiles.

The portrait branch fixes the width from csHtmlSectionSize and sets the height to width times AspectRatio, so AspectRatio clearly means height over width. That gives 128 x 192 for a ratio of 1.5. The landscape branch fixes the height but also multiplies, setting cellWidth to cellHeight times AspectRatio. That is only right if the ratio means width over height. So with 0.75 a landscape tile is 96 wide and 128 tall, which is a portrait shape. The zoom size calculation has the same mistake with zoomHeight and zoomWidth. The fix is to divide by AspectRatio in both landscape branches, which gives 170 x 128 once the result is truncated to int.

I could flip the meaning of AspectRatio instead, but portrait already treats it as height over width, and other code probably reads it that way too, so I keep the fix inside these two branches. I will also extend the comment with the 0.75 example. Dividing assumes AspectRatio is never zero. I still need to check where it gets set. The page size is built from the cell size and GridSections, and lblHtmlZoomSize reports the zoom size, so both will pick up the corrected values. A test should pin 128 at 1.5 portrait to 128 x 192 and 128 at 0.75 landscape to 170 x 128, and check the same for the zoom size.